Calls into DataUtils and similar helpers across the W2, mortgage-interest, interview and shared-content code are full of explicit casts such as (JsonData), (JsonNode), (Collection) and (LoggingContext). These casts add noise, hide what the real argument types are, and make the code harder to read and maintain. They should be cleaned out wherever the argument already fits the parameter, and behaviour should stay exactly the same.

In cleanBoxOther, the FuegoData argument is cast to (JsonData) before it is passed to DataUtils.getPathValueAsString to read "returns.IRS1040.UUID". The very next line passes the JsonNode w2 to the same method with no cast at all. That suggests the cast on data is probably redundant, since FuegoData most likely already fits the parameter type as a JsonData. Dropping it leaves the same method being called with the same object, so returnUuid does not change. I still need to confirm that FuegoData really is a JsonData and that no other getPathValueAsString overload would now be picked instead.

The same kind of cleanup applies in the other places where these casts appear. In W2Util.updateMefData, the FuegoData, ArrayNode and List arguments only need their casts removed when the declared types already match the parameters. I'll leave a cast in place wherever the source type doesn't statically fit, for example the (Collection)lists.get(0) case and the (JsonNode) field.getValue() case. A focused test should check that cleanBoxOther still writes a trash path built from the return UUID and the w2 UUID. It should also check that the MeF other-deductions list is rebuilt unchanged.